The scoreboard code in GameSession is hard to follow. The football team board method and the club ranking method use placeholder local names such as list, list2, list3, list4, num, num2, text, text2, key, dictionary and flag. That makes it easy to mix up which list feeds which board or which score belongs to which team. A few locals are assigned and never read. I want these methods to read clearly, with names that say what each value is and no dead locals. Board titles, players, scores and visibility must stay exactly as they are today.

The football board method sorts players into three lists: red, blue and players with some other team value. Players without a FootballTeam property or a NetworkRigidbody are skipped. The method also points the GoalMarker for the local player and sets each car's team flag. It then reads BlueTeamScore into num and RedTeamScore into num2. The red board and the score-board call both depend on getting that pairing right, and the existing comment has to spell it out because the names give no hint. The same method declares a bool flag that is never used. PauseGame stores the result of TogglePause in a local that nothing reads.

The club ranking method builds a dictionary from club ID to ranked players. It walks the ranking in reverse and remembers in key the last club that turned up twice, other than "NO CLUB". It then fills list4 and list3 with titles text and roomTitle, and those end up on rankObject and rankObject2. The fact that list4 is the first board and list3 the second shows up only at the bottom, where they are passed to RefreshBoardWith. The branch logic covers one group, more than two groups with no shared club, exactly two groups, and a shared club. That logic is intricate enough that opaque names are a real hazard for anyone who edits it later.

I'm going with a rename-only cleanup. I'm not restructuring the logic, because the titles and grouping rules are subtle: "Lone Ranger", "Free 4 All", "Club War", "Club Mix" and the count checks. Any reshaping risks changing what players see. The new names follow each value's role: redPlayers, bluePlayers and unassignedPlayers; blueScore and redScore; clubGroups and sharedClub; firstBoardPlayers and secondBoardPlayers with matching titles; hasClubless and clublessTitle; showTotalScore for the flag passed to both boards. I'll keep the existing comments and update them where they name the old variables.

Some scoping points need care. The two PrepareRacer locals sit in separate if/else branches, so both can be called prepareRacer. The same goes for clubPlayers in the dictionary branch and for the foreach variable club in sibling loops. None of them is declared in a scope that encloses another use of the same name, so the compiler should accept them. In the toggle method, renaming component to attachedCarMain means every later use in that method must change as well. I still need to check the parts of that method I haven't edited. The unused flag in the football method and the result local in PauseGame can go. TogglePause still gets called for its side effects.

The thing to get exactly right is argument order. The red board must still receive redScore, and UpdateScoreBoard must still get blueScore first, then redScore, just as it got num and then num2. For the club boards, rankObject keeps the first-board title and players. rankObject2 keeps the second. Each call's final boolean still tests the other board's count. The orderings by descending rank, the null and empty checks, and the carMain/gamePaused condition for showing a board all stay untouched.

A test should confirm that nothing visible changes. It should check that red and blue boards get the same titles, player lists and scores as before, and that UpdateScoreBoard gets blue then red. For the club boards it should cover each case: one group with or without a club, two groups with no shared club, more than two groups, and a shared club alongside one or several other groups. In each case it should pin down which board shows which title and players, and the total-score flag.